The child-entity keys are being renamed project-wide to a uniform owner_child_relation scheme. Incident history code still asks for its attachments with the old short key, so it falls out of step with the renamed enum. Attachment loading and saving for incident history need to follow that rename so they keep working.

In this incident history data access class, two places fetch attachment children through objEntity.GetChildEntity(ChildEntityEnum.Attachment). One is the fill path that gives the list to AttachmentIncidentHistoryRelationsManager.FillChildEntityArrayList. The other is the create path, which reads the attachment list after taking the last created history ID. ChildEntityEnum is moving to names that spell out the parent entity, the child entity and the relation, as the SLA, work order, business unit and role data access classes are doing. The incident history to attachment relation becomes IncidentHistoryEntity_AttachmentEntity_Attachment.

I only swap the enum member at both call sites and change nothing else, because the meaning of the key stays the same. The old short member probably goes away, so leaving either site alone would likely break the build. I still need to check that the entity layer stores incident history attachments under the new key, or both lists would come back empty. A test should save an incident history with attachments, reload it and confirm the attachments round-trip.